Dates and times written with DateTime.Now.ToString use the device's culture. On some phones the date separator is not a slash, so stored strings like the incidence date in the digital logbook signature come out in an unexpected form. That breaks comparisons and server filters. They should always read as day/month/year with slashes, whatever the device language.

When the logbook incidence is signed, Fecha is set to DateTime.Now.ToString("dd/MM/yyyy"). The comment says this date is what prevents editing the incidence until the day changes. In a custom format string, the '/' is replaced by the current culture's date separator. On a device whose culture uses '.' or '-', the stored value therefore no longer matches the slash form that other code probably parses or compares against. Elsewhere, start dates are already parsed with the invariant culture, so writing and reading disagree.

Passing CultureInfo.InvariantCulture as the format provider keeps the literal slashes and needs no other change to the format. Using escaped separators in the format string would also work, but it is harder to read, so I prefer the culture argument. The same call appears for Fecha_firma, Fecha_entrega, Hora_* and the list filter dates in other files, so I apply the same fix there. A test should run under a culture with a non-slash separator and assert that the stored date is exactly "dd/MM/yyyy" with slashes.